In the CSV-loading code of the Data class, the local that receives the result of Int32.TryParse is called parsedstring even though it holds an int. The misleading name makes the parsing loops harder to read. Rename it in both loops so it matches what it holds, with no change in behaviour.

Both parsing loops in Data declare an int named parsedstring. They pass it to Int32.TryParse and then store it in dict under the header name. The first loop starts at column 1 to skip the first column. The second starts at 0. The first loop's comment even says integer cells become int while everything else stays a string, so the name contradicts the comment right next to it. A reader could easily think the variable holds the raw string. I'll rename it to parsedint in both loops. It's a local in each block, so nothing outside depends on the name.

I considered pulling the shared TryParse-or-string logic into a helper, since the two loops are nearly identical. But that changes structure, and all I want here is a clearer name. Behaviour stays the same: the bounds, the skip of the first column, and the else branch that keeps the string are all untouched. The existing loading tests should still pass, for example that "1.5" stays a string and "3" becomes an int.